The business-layer classes in JALRABEX still call the shared data-access helper and read the custom select, where and order-by strings under the old ISCD names. The shared helper and those base-class members now go by the VALNOLIA prefix (VALNOLIAUtility, VALNOLIASelectCustom, VALNOLIAWhereCustom, VALNOLIAOrderByCustom). These classes need to use those names so the project builds and the prefix is consistent again. Loading, inserting, updating, deleting, opening cursors and getting new keys should behave exactly as before. Only the names they go through should change.

This class wraps the jalrabexRecur table. Every database operation goes through static calls on ISCDUtility. LoadByPK and GetDataSet use getDataSet. Insert, UpdateByPK, DeleteByPK and Delete(bool) use ExecuteNonQuery. Open uses getDataSetBuffer or getDataSet depending on isUseBuffer. Both GetNewPrimaryKey overloads use ExecuteScalar, one with the Connection and one with the SqlTransaction cast to IDbTransaction. The SQL builders fall back to the inherited custom strings when a filter is set to its custom value. SelectSQL returns ISCDSelectCustom as is. The where builder returns a space followed by ISCDWhereCustom. The order-by builder returns " ORDER BY " followed by ISCDOrderByCustom.

The need is a naming one. The shared helper and the base-class custom-string members are moving to the VALNOLIA prefix. Once that happens, every reference here to ISCDUtility or to the ISCD*Custom members stops resolving. The sibling classes for jalrabexBPLocation_Import, jalrabexBPCustomerGrp and the GL table have exactly the same call sites. I'll treat this as one mechanical rename across all of them, not a redesign.

I'm keeping it a straight substitution. I could add a thin alias or wrapper so old and new names coexist, but that would leave two spellings of the same thing in generated-looking classes that are otherwise uniform. Each call keeps its arguments, including the Connection parameter and the IDbTransaction cast in the private GetNewPrimaryKey. This file also has a stray space in "ISCDUtility .getDataSet" inside LoadByPK. It compiles either way, so I only change the identifier, and a plain text search for "ISCDUtility." could miss that spot.

One deliberate boundary: the enum members SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom keep their names and their value of 255. Callers set those enum values to choose the custom path. Renaming them would spread the change to every consumer that sets a filter, which goes beyond what this rename needs. The case labels in the switch statements therefore stay as they are, and only the returned member changes. The XML doc comments on those enum members name the parameter that supplies the string, so they should now say VALNOLIASelectCustom, VALNOLIAWhereCustom and VALNOLIAOrderByCustom. The isUseBuffer doc on Open also names the utility's two methods and needs the new class name.

Beyond this file, the sibling business classes need the same treatment. The utility class and the base class that declares the custom-string members probably need their own renames, and I still need to check where those are defined. I also want to search the whole solution for any remaining ISCDUtility or ISCD*Custom member references, while leaving the enum member names alone. A clean build is the first real check.

For tests, the behaviour worth pinning down is that nothing changed apart from the names. With the select filter set to the custom value, SelectSQL must return exactly the custom string. With the where filter set to custom, the where clause must be a single space plus the custom text. With the order-by filter set to custom, it must be " ORDER BY " plus the custom text. Against a test database, LoadByPK, Insert, UpdateByPK, DeleteByPK, Open with both buffer settings, and GetNewPrimaryKey should behave exactly as before. GetNewPrimaryKey should still return one more than the current maximum iRecur_Id.